The shared test helpers get in the way of the new ffmpeg job and setup tests. The media-making helper's name probably clashes with a namespace those tests import. Folder listings sort by culture, so tests expecting case-sensitive order could vary by machine.

TestFiles has a helper named Media that builds a file with ffmpeg, and Names, which lists a folder's files with a plain Order(). The new job test file imports Brarovia.Core.Media and also uses TestFiles statically. Inside the Brarovia.Core.Tests namespace, a bare Media probably resolves to the Brarovia.Core.Media namespace before the static import, so a call like Media(folder, "clip.mkv", Clip) would not compile. I am renaming the helper to MakeMedia, which also reads better as an action. Every existing caller of Media has to switch to the new name, so I still need to search for them.

Order() with no comparer compares strings by the current culture. The installer test expects "LICENSE" before "ffmpeg.exe" and "ffprobe.exe", which holds under ordinal order but probably not under a culture order that mostly ignores case. Passing StringComparer.Ordinal gives the same order on every machine. The installer test's exact listing is what pins this down.